The code that builds graph data and the oxygen/hydrogen statistics for a set of BLOB ids is harder to read than it should be. It copies the id array into throwaway locals with meaningless names before looping, and it adds explicit double casts on sample weight and pressure when recalculating results with the current configuration's factors. I want this tidied so the loops and the recalculation read plainly, with identical results, graphs and averages.

Right now two loops in this method start by assigning `ids` to locals named `array2` and `array3`, then index those locals. They never reassign the array, so the aliases add nothing except unclear names. I will loop straight over `ids` with the same index variables `i` and `k` and keep `DateTime id` as the per-iteration value. The loop bodies stay as they are, so `GetBLOB`, the `b.Data != null` check and the oxygen/hydrogen gathering run over the same ids in the same order. A `foreach` would also work, but plain indexed loops keep the code closest to what is there and need no other edits inside the bodies.

The second change drops the `(double)` casts on `blob.SampleWeight` and `blob.Pressure` in the `CalculateResult` call. This only makes sense if those properties are already double, or a type that converts to double implicitly with the same value. I still need to check their declared types and the `CalculateResult` overloads, so that dropping the cast does not pick a different overload or fail to compile, for example if either property is decimal. If they are double or float, the value passed is the same. Nothing else in the file depends on the removed locals. A test should check that the recalculated results, the graph series and the oxygen/hydrogen averages are the same as before for a fixed set of BLOBs, including one with null `Data` and one with a result of 1000 or more.